When the test server is restarted, every account it knew is gone. A device that synchronized its profile then starts again against a new server process and does not get its account, experience or gold back. Accounts and their progress should survive a server restart.

Today the server tests keep one server instance for the whole scene. The existing second-start test only shows that a device restarting the engine against that same live server finds its account and its experience. It proves nothing about what a fresh server process knows. The server probably keeps accounts only in memory, so a restart wipes them. I want Server.Start to take a data folder and load from it whatever earlier runs wrote there.

The test should start a server on a folder under DataRoot and set experience to 999 and gold to 555. It then synchronizes, records the UUID, and resets the engine. Next it starts a second server on the same folder and starts the game again. It must check that the restarted server has exactly one account with that UUID and 999 experience. It must also check that the client comes back with 999 experience and 555 gold. Gold matters because it shows more than one field survives the round trip.

Other tests and setup that create a server probably need a look to see how they get a folder.